Cloning metadata collections shares their internal storage, so adding to or replacing an item in a cloned ShutterCollection changes the original as well. Reading a Shutter element from XML also leaves the reader in the wrong place: an element with no attributes, or one with a closing tag, is not fully consumed, which breaks deserialization of whatever follows. Clones should be independent, and XML reading should consume the whole element.

ShutterCollection.Clone currently returns MemberwiseClone. That copies the reference to List<T>'s internal array, so the clone and the original share storage. Building the clone from the list with FromList gives it its own storage. Because Shutter is a struct, the items are copied too, so no further deep copy is needed. In ReadXml, an element with no attributes returns early without moving the reader, and the normal path calls Read, which only steps past the start tag. A non-empty element such as <Shutter ...></Shutter> therefore leaves its end tag for the caller. Skip consumes the whole element in both cases, so I use it on the early-return path and at the end. The property descriptor's CanResetValue returns true, but resetting apparently does nothing, so it should return false, as in the aperture descriptor.

The same pattern needs fixing elsewhere. Aperture, custom-section and gas collections need clones with their own storage. Item Clones should clear PropertyChanged, and the detector's Clone should route through Copy, which also has to carry Enabled. Tests should check that adding to or replacing an item in a clone leaves the original untouched.